Two problems in the file pan page. First, group admins and owners are told they cannot delete files that colleagues uploaded, even though their role should allow it. Second, when file items wrap to a new row, the layout positions come out wrong. Managers need to be able to delete files, and rows need to wrap correctly.

The delete handler asks obj.IsManager(PanType, 0) before it shows the confirmation dialog. The hardcoded 0 means the current user's role in the group is never considered. An owner or admin is treated like a plain member and gets the "无法删除其他同事上传的文件" tip. I'll look up the real role with RoomMemberDao.Instance.GetMemberRole(AffiliateId, Applicate.MyAccount.userId) and pass that in. The check stays ahead of the dialog, as the comment there says it should. I'd rather not special-case owners inline, because IsManager already takes a role and should decide what that role allows. If the lookup fails, it probably returns something that maps to non-manager. I still need to check that. A test should cover an admin deleting another user's file, and a plain member still being refused.

The layout bug appears in two places that run the same loop. When itemWidth grows past flowLayoutPanel1.Width, the loop resets it to 0. But the control that overflowed now starts the new row, so its width and left margin are lost from the count. The next item is then placed too far left, and the next wrap comes one item late. Resetting to control.Width + control.Margin.Left in both places fixes it. A test should check the row breaks when many items span several rows.